Issue #19 reports several faults. On a board where the start opens into crosses that join in a ring, the connection check misses a valid route to the finish when that route leaves the ring on the side it tries last, so a solved level is not won. Also, the level last played is not restored after the settings reload, and start-up should still finish when the home image cannot be downloaded. These need fixing and regression tests.

The test for settings surviving a reload only checks AdDisplaySecond. It starts from home and clears the Preference singleton through its private _Instance field. The settings load reads NoAdCnt and ServerUrl but not LastPlayLevel, so the level last played probably comes back as the default. I'll add the LastPlayLevel read with a default of 0, broaden the test and rename it to SettingsSurviveReload. Starting GameScene at level 5 should record 5 as the last level played, and that is the value the test checks after the reload. For the ring case I want a fixture that doesn't touch the shipped levels. So the test overwrites the fourth entry of LevelUtil's private LevelLines array through reflection and reloads GameScene. The board has its start at (1,0), four crosses joined in a ring, and the only exit through the corner (0,1) to the finish at (0,2). A cross keeps every join when turned, so tapping 2 2 doesn't change the connectivity. It just sets off the check.

The search probably stops too early or marks cells in a way that blocks the route once it has gone around the ring. That needs a look in the path code, and the fix should let it reach the finish without looping forever. The test should pin down that, after waiting, the medal text reads "Gold Medal" and CurrentLevel has moved on to 5. Separately, the home tests get a case that points the image URL at a missing path and checks that ButtonStart ends up active.